The build-config loader that reads the "Settings" XML from Resources uses one-letter local names: b for the loaded text asset, p for the parser, n for each child node, and a for each attribute. Anyone reading or debugging the entry-parsing loop has to keep track of what each letter stands for. We want the locals to have descriptive names, so the loop reads plainly, with no change at all in how entries are parsed, what gets logged, or how duplicate names are handled.

Right now the method loads sXmlResourceName through Resources.Load as a TextAsset and hands its text to an XMLParser. It walks settings.Children and skips any node that is not an Element named "Entry", logging a warning. For each entry it scans the attributes and picks out "name" and "value". If either one is missing it logs and moves on. Every step works, but b, p, n and a tell a reader nothing, and n and a both appear inside nested conditions, with n also inside log messages.

I am only renaming, to configAsset, parser, node and attribute. I am not pulling the attribute scan out into a helper. Doing that would change the shape of the method, and the aim is to keep behaviour identical and the review trivial. The sibling graphic-config code gets the same kind of rename (screenScale, thresholds, configPath, bFound), so the naming stays consistent across both areas.

The edge cases stay as they are. A null settings still logs the "Settings" tag error and returns. Nodes that are not entries still go to the LogWarning. The warning for a missing name or value still prints node.value, the same member it printed before. The duplicate-name rule, where the first value is kept, lives further down and is untouched, although I should check it reads no removed local. A test should load a sample config with a valid entry, a malformed entry and a duplicate, and check that the resulting values and warnings are the same as before.